The console control manager still loads its support files and menu images through the old WELSATRO resources class and the separate ResourcesDGS namespace. The program's strings and embedded images are moving into a single resources class in the ResourcesBase library, so this loader no longer matches where the resources live. Support-file and menu-image loading, and the check for whether any images are embedded, should read from the new shared resources. Existing configuration that names either "Resources" or "ResourcesDGS" as the source must keep working, including per-region images for "ResourcesDGS" entries.

Right now this file takes its resources from two places. Entries tagged "Resources" go through ResourcesBase.WELSATRO_Resources. Entries tagged "ResourcesDGS" go through ResourcesDGS.WELSATRO_Resources, which the file reaches with a plain `using ResourcesDGS;`. IsImageAndResourceCheckAllowed reads ResourcesDGS.WELSATRO_Resources.IsEmptyOfAllFiles. The folder-scanning branch of LoadSupportFiles calls GetAllFileNames and the two-argument GetImageStream. The single-file branch also uses the two-argument GetImageStream. The menu-image loader uses the three-argument GetImageStream with a region, and only for the "ResourcesDGS" case.

The strings and images now sit in one class, PDN_Resources, in the ResourcesBase namespace. That class has IsEmptyOfAllFiles as a public static bool field that starts out false, along with the string lookups. Every WELSATRO_Resources reference here has to move to it. Once nothing comes from a ResourcesDGS namespace, the bare `using ResourcesDGS;` no longer has a reason to stay. It probably won't even compile if that namespace goes away with the old class.

The code suggests an obvious alternative: delete the "ResourcesDGS" cases and fold them into "Resources". I don't want that. The dll strings come from configuration and menu data, and that data still names "ResourcesDGS". A case that disappears would quietly skip those entries. Renaming every `ResourcesDGS.` reference to `ResourcesBase.` would work too, but it touches the same lines and hides which branch is which. So I'll turn the directive into an alias, `using ResourcesDGS = ResourcesBase;`, and keep `using ResourcesBase;` beside it. Then `ResourcesDGS.PDN_Resources` and `ResourcesBase.PDN_Resources` both resolve to the same class. The switch statements keep their shape, and each call only swaps WELSATRO_Resources for PDN_Resources.

There are some edge cases. Both cases now read from the same resource set, so one folder listed under both tags yields the same file names twice. The IsFileAvailable guard in the folder branch skips files that are already loaded, so that branch shouldn't double-load. I'll check that the single-file branch and the menu-image path tolerate being asked for the same key twice. The region overload is the one I'm least sure of. PDN_Resources has to offer GetImageStream(parentFolder, imgKey, region) with the same regional fallback as before, and I still need to confirm that. The same goes for the two-argument GetImageStream and for GetAllFileNames taking the dotted parentFolder + "." + searchPath form. IsImageAndResourceCheckAllowed now depends on a field that defaults to false, so it returns true unless something sets the flag. I need to find out whether anything still sets it when the build carries no images.

Other code that used WELSATRO_Resources or the ResourcesDGS namespace probably has to move as well. The new forms already call ResourcesBase.PDN_Resources.GetString directly, which suggests the rest of the project is heading the same way. I'll search the project for leftover WELSATRO_Resources references and for other files that import ResourcesDGS. Any project that referenced the DGS resource assembly needs its references checked so the build still resolves.

A test should load support files once for a "Resources" entry and once for a "ResourcesDGS" entry, and check that both give the same streams through the shared class. It should run the folder-scan path with a file already loaded and confirm the file isn't set a second time. It should request a menu image with a region and get a stream back. Finally, it should pin IsImageAndResourceCheckAllowed to the inverse of IsEmptyOfAllFiles, in both states.